In the configurator maintenance tests, three tests each set up a configurator in the same way. Each builds a new construction kit header named "Hall kit", saves it, and creates a configurator called "Hall" on that kit against the test definition. The same six or so lines are copied into every one of them, which makes the tests noisy and harder to keep in step when the setup changes. I'd like this setup to live in a single place, so each test simply gets a ready configurator and reads as what it actually checks.

Right now three tests in ConfiguratorMaintenanceServiceTests repeat the same block nearly word for word. The first creates a configurator and then checks that a second one on the same kit is rejected with MSG_ConstructionKitAlreadyUsed. The second checks attribute definitions after loading. The third inserts a FO_MERKMALLOGKP row and works with versions. Each one resolves IConstructionKitService, asserts that NewConstructionKitHeader succeeds, names the kit "Hall kit", asserts that Save returns null, calls CreateConfiguratorDefinition with a ConfiguratorItem named "Hall" whose AttributeDefinitionID is definition.ConfiguratorID and whose MasterStructureID is kit.MasterStructureID, and asserts the error is null with its message attached. None of the three checks anything specific to this setup. It is just scaffolding that happens to be copied.

The file already has private static helpers, WithDefinition and SaveAttribute, so a third one in the same style fits. It will take the container, the maintenance service and the definition, and return the created ConfiguratorItem. The asserts stay inside the helper. That keeps setup failures as loud as before, and the Assert.True(error == null, error?.Message) form still shows the message on failure. I'll put a short comment on the helper saying that it mirrors how the maintenance dialog creates a configurator and that the default event script allows it. Probably that is why creation succeeds here without extra setup.

There is one wrinkle. The duplicate-kit test refers to kit.MasterStructureID again when it creates "Hall 2", and the kit no longer exists in the test once the helper owns it. I could return the kit from the helper as a tuple, but only this one caller needs it. Instead I'll read configurator.MasterStructureID. That gives the same value only if CreateConfiguratorDefinition fills MasterStructureID on the output item from the input. That needs a quick look. If it doesn't, the second call would target an empty or different kit and the test would fail rather than pass silently, because the assertion demands MSG_ConstructionKitAlreadyUsed. I also considered a WithConfigurator that wraps WithDefinition as well. I'm not doing that, because the attribute test saves attribute infos between getting the definition and creating the configurator, so the two steps have to stay separate.

The other two tests only need configurator.ConfiguratorID afterwards, and they never touched kit again after creating it. For them the swap is mechanical. The helper has to be static and take the container explicitly, because each test builds its own container through BusinessLayerContainer.Build and logs in first. The helper has to run after LogIn, and it does, since it is called after WithDefinition.

No production code changes, and no other file needs touching. The kit and configurator names stay "Hall kit" and "Hall", so the duplicate test's Assert.Equal("Hall", configurator.Name) still holds.

What the tests pin down stays the same. The first still covers the configurator name after creation and the rejection of a second configurator on the same construction kit. The other two keep their existing assertions. After the edit I'll run the three tests to confirm they behave exactly as before. The one to watch is the duplicate-kit case, because it now depends on the returned configurator carrying the kit's master structure ID.